The sandbox new-game test only starts the sandbox with default settings, so nothing checks that a per-setting choice on the sandbox panel carries into the running game. I want it to cover raising merchants to High and confirming the started game actually includes merchant events.

Right now the test calls Harness.StartSandbox() and checks only the tile count (144) and starting money (2000). A broken link between the set-up rows and the scenario the model builds would pass unnoticed. I'll drive the UI instead: reach the main menu, open the sandbox new-game panel, find the ScenarioSetupRow that shows "merchants", click its button labelled with SS.Get("defaultDifficultySetting.1"), press the start-game button, then step until the game is running. Going through the real buttons exercises the same path a player uses, including the preset flipping to custom, which a direct model setup would skip.

I keep both existing assertions, since the map and money should be unchanged by the merchants choice. I add a check that some global trigger in playerData.scenario has a merchant on its first action. It is read on the model thread and copied into a list first. Whether the "merchants" label lookup through Shows is unique still needs a look.